The test helpers can only answer a modal window with a fixed DialogResult. Some windows that the list tests will drive, such as a confirmation or prompt raised from a list window's menu, need the test to work the window first: read it, fill a field, or pick something before it closes. Tests also have no way to reach a window's private grid or menu items to drive them as a user would. The helpers should support both, so that the FFL list and similar windows can be tested end to end.

Today Answer takes a params array of DialogResult, queues them, and a 50 ms timer finds the last modal, visible open form. It records that form's title, dequeues the next result, and presses the accept button for OK or otherwise sets the result. That is enough for message boxes and file dialogs. It does not cover a window that needs input before it closes, and a test has no hook to act on the dialog it receives.

I'll widen the parameter to params object[]. Each entry is either a DialogResult, used as before, or a Func<Form, DialogResult> that gets the dialog, works it, and returns the result to apply. Keeping both forms in one array lets existing calls with plain results compile unchanged and lets the two kinds mix in order. The Start helper in the other test class forwards its answers, so its signature has to change to object[] too. A wrong type fails the cast loudly, which is acceptable in test code.

While a lambda works a window, or just after one closes, a form can still be listed in OpenForms after it is disposed. So I'll also skip disposed forms when picking the dialog.

Separately, I'll add a generic Field<T> that reads an instance field by name through reflection, public or not, so tests can pull dataGridView, contextMenu and menu items such as deleteToolStripMenuItem off the list windows. The new list tests should pin this down: editing a grid cell and reopening shows the stored value, and delete answered OK or Cancel either hides the licence, removes it, or leaves it in place.